The row-refresh logic in the tasks document form works out which row to reselect twice. It records a candidate index inside the row-building loop, then overwrites it after layout with a search over the rows, so the first value is never used. The variable name no longer fits what it holds. The private cleanup enum also carries an "Ai" prefix even though the form handles background tasks in general. I want the selection restore to be simpler and clearer, with names that match their purpose. The behaviour must stay exactly the same.

Today, when the form refreshes its rows, it clears the grid and declares visibleTaskIndex as -1. While adding rows it sets that variable to the row index whenever a task's Id equals selectedTaskId. After the optional sort and ResumeLayout, it searches the grid rows for the one whose Tag is the selected Guid. It assigns the result to selectedIndex and then copies it straight into visibleTaskIndex. That means whatever the loop recorded is always thrown away. This is correct in effect, because sorting can move rows after they are added, so only the index found after the sort is valid. But the in-loop tracking is dead code, and it suggests the pre-sort index might matter when it doesn't.

The fix is to drop the in-loop bookkeeping and keep one variable, which I'll call selectedRowIndex. It is initialised from the post-sort search, falls back to 0 when nothing matched and rows exist, and drives both Selected and CurrentCell. I considered the other direction: keeping the loop-tracked index and skipping the search. That would break whenever _sortColumnName triggers a sort, because the row positions change. The search after sorting is the one that has to stay.

The column choice for CurrentCell does not change. It is the index of currentColumn if that column still exists, otherwise 0. The firstVisibleTaskId scroll restore that follows also does not change.

Edge cases still behave as before. With no selected task, or a selected task that has since been removed or filtered out, the index is -1 and the first row is selected if there is one. With an empty grid, the index stays -1 and no selection is attempted, so Rows[0] is never accessed on an empty collection.

The second part is a pure rename. AiTaskCleanupKind becomes TaskCleanupKind, because the enum is private and only drives ClearFinishedTasks, ClearFailedTasks and the ClearTasks branches. Those choose the statuses, the status-bar text and RemoveFinished versus RemoveFailed. Since the enum is private and nested, every use sits in this file, so I have to update the declaration and each comparison here. Nothing outside should refer to it, though a quick search of the project is cheap. The Finished and Failed values keep their numbers.

A test, probably UI-level, should pin down a few things. After a refresh with an active sort, the row whose Tag matches the previously selected task id is the selected row and holds the current cell, even though its position differs from insertion order. When the selected task disappears, row 0 gets the selection. An empty task list leaves no current cell and throws no exception. For cleanup, clearing finished tasks should still report "Cleared N finished (completed or cancelled) task(s)." Clearing failed tasks with none present should still show "There are no failed tasks to clear."